When a settings or file-info XML file on disk is broken, loading it fails. Saving can also fail, for example when a record has no title. Either failure leaves the file open, so the next save to the same path cannot write it. The user is then stuck with a corrupt file that the program never repairs. A failed load or save should always release the file, so a later save simply writes a fresh, valid file over it.

Today the loaders and savers close the reader or writer they are handed only on their last line. In MusicFileInfoList.Load, reader.Close() runs after the parsing loop. In Save and in the PrilaLor config writer, writer.Close() runs after doc.Save. So if XElement.Load throws an XmlException on truncated input, or XAttribute throws ArgumentNullException on a null Title, the Close never runs. The file handle stays open until the finalizer runs, and on Windows a new StreamWriter on that path probably fails because the file is still in use.

Callers construct the StreamReader or StreamWriter inline and rely on the method to close it, so the method owns the stream. I keep that ownership and wrap each body in a using block instead of moving disposal out to every caller. A try/finally would do the same thing but is noisier. The DrumSettings load and save and the ConfigRaldalia path still need a look for the same close-at-the-end pattern, because the config load goes through the PrilaLor reader side.

The tests should pin down the whole cycle against a real temp file. For the config, I write "<Config>", load it, save over it, reload, and check that the values come back, including Zoom at 1.5. For MusicFileInfoList, a load of "<FileInfo>" throws an XmlException. A save with a null Title throws ArgumentNullException. Both must leave the file writable, so a following save and reload returns "Song". The drum settings test checks the same thing after a broken load.